Across the app's forms and dialogs, fonts are created, assigned to labels, text boxes and grid cells, and then disposed right away, while those controls still use them. This can make text render wrongly or throw errors later. Fonts in use should stay valid.

In Dialog2 the code builds a Font, hands it to a control or cell style, and then disposes it. LBFont is disposed inside the check-state branch and again near where DialogAddIn is made visible. In the cell-formatting path, fnt is assigned to e.CellStyle.Font and to the combo box editing control, then disposed straight after cb.Refresh(). A WinForms control does not copy the Font it is given. It keeps the reference and draws with the GDI+ handle later, on repaint or when editing starts. Disposing the font at that point leaves the control holding a dead object, which can lead to ArgumentException or fallback glyphs on the next paint.

The fix is to drop these early Dispose calls and let the controls keep their fonts. The same pattern exists in other forms, such as Form1, DialogKeyTop, Dialog1, Form2 and DialogStringEditor, and each of those needs the same treatment. A Using block would dispose the font just as early, so it is not an option. A full ownership scheme that disposes the old font only when a new one replaces it would bring back the shared-font hazard, because in several places one Font goes to two controls, for example LBF2 and LBk. I accept that unreferenced fonts are left for the GC to finalize. To test this, set a font through the grid and the label code paths, then force repaints and begin a cell edit, and check that nothing throws and the chosen face still renders.